The ServiceEvent delegate is declared in the same file as the IHostableService interface, so the interface file holds an unrelated type that is hard to find. The delegate should live on its own, and the interface's event documentation should stay accurate.

Right now this file declares the public delegate ServiceEvent, which takes the service object and a ServiceEvents value. It also declares IHostableService, whose serviceEvent event uses that delegate. The summary on the event cites both ServiceEvent and ServiceEvents. Having two types in one file makes the delegate hard to locate. I plan to take the delegate out of this file and declare it in a file of its own, probably keeping the same namespace and signature so existing handlers and callers still compile. That is less disruptive than nesting it in the interface or renaming it.

The event declaration itself stays the same. I will trim its doc comment to cite only ServiceEvent, since the ServiceEvents detail is better documented where the delegate's parameters are described. I still need to check that the new declaration keeps the parameter documentation and lives in the same namespace. A build should show that every IHostableService implementer and subscriber, including the socket service the new test fixture loads, still compiles and raises the event unchanged.